The private helper that gathers the basic columns into a sparse square matrix has a two-letter name, FB, which says nothing about what it does. Anyone reading the Factorize path has to jump to it to understand. It should be renamed descriptively, with behaviour unchanged.

Factorize calls FB to get the basis as a SparseCompressedColumnMatrix. It then takes an LU decomposition of it with GetLUDecomposition(true) and casts the result to SparseSingularLUDecomposition. The helper's summary comment already explains the job: it collects the basic columns into a square sparse matrix, counting nonzeros first so storage is allocated once. The name FB is unclear and gives the reader none of that, so I'll rename it BuildBasisMatrix, which matches the comment and the caller's sparseBasis variable.

This is a pure rename. The body, signature, return type and private accessibility stay as they are, and Factorize is the only call site to update. Since the method is private, other classes probably don't depend on it, but I'll search the project for FB to be sure. No new test is needed. The existing factorization tests should pass unchanged, and a build confirms nothing still refers to the old name.